In the print tests, the steps that drive a print are written out twice: one test checks that every selected image reaches the printer and that the page number shows, and another checks the preview count after printing. Both open File > Print, accept the print dialog, and guard against a failure message box. The explanation of why the message box guard exists sits in only one of the copies. This sequence should live in one place, with its explanation, so that both tests run it the same way and a change to it is made once.

Right now two tests in this class each contain the same nested call. TestUtil.NoMessageBox wraps TestUtil.WhileShown("DialogForm", ...). That call clicks the PrintMenuItem found on the frmMain form and then performs a click on the dialog's AcceptButton through IButtonControl. The first test, PrintSendsEverySelectedImageToThePrinterAndShowsThePageNumber, explains this in two comments: PrintingForm prints and closes itself, and NoMessageBox dismisses any failure message box so the run cannot hang. The second test uses the block inside a WithMain(2, ...) body between Preview checks, and it carries no comment.

I'll move the sequence into a private static helper, Print(frmMain form), placed just before the first print test. The inline comments become its summary doc comment, so the explanation comes along with the code. Both tests then call Print(form). I could have extended WithMain or added a broader "print and assert" helper. But each test asserts different things afterwards (lblPrntMessage text in one, the preview count in the other), so I'm only pulling out the shared action itself. This fits alongside the existing helpers such as Preview and Find.

Behaviour has to stay the same. The helper must still find the menu item on the form it is given, still accept the dialog through AcceptButton, and still sit inside NoMessageBox so a failed print cannot block. No new test is needed. The two existing tests already pin the behaviour down: the page-number message for 3 images, and a preview count of 2 both before and after printing.